The client still references the old SolveVexServiceContracts namespace and calls SolveVexServiceHelper to run commands. Now that the service contracts live under the EprdEdit name, this model has to follow so the project keeps building and its commands still reach the service.

Right now this model pulls in SolveVexServiceContracts and SolveVexServiceContracts.CommandModels. In two places it builds a command, serializes an empty filter string into command.Param, and passes it to SolveVexServiceHelper.ExecuteCommand. Any nonzero Status on the returned JsonResult is treated as failure. The contracts assembly is moving to EprdEditServiceContracts, and the helper is probably being renamed with it to EprdEditServiceHelper. Once that happens, these usings and calls will no longer resolve.

I am doing only the rename. The command setup, the serialization and the Status check stay exactly as they are. I could alias the old namespace, but that would leave a mix of names across the project, and the other view models are switching to the new names outright. The SolveVex.* usings are unrelated, so they stay. I still need to check that EprdEditServiceHelper.ExecuteCommand has the same signature and returns the same JsonResult. A compile plus one command round-trip through each of the two methods should confirm nothing changed.